The GS1-128 text encoding code works, but it is hard to read and risky to change. Local variables, parameters and a shared lookup table have meaningless or misleading names. One parameter is called "removeFromPotentialFormattedText" when it actually puts each AI on its own line. One condition contains a check that can never matter, and one loop compares against a bare magic number. I want the encoder, check-digit and AI-parsing code to say what it does. That way the next person fixing a formatting or FNC1 bug can follow it. Encoded output must not change.

The encoder takes input such as "(01)…(10)…", turns it into a list of AI/value pairs, and builds a Code128 input string. It adds a literal \FNC1 after each variable-length AI except the last. It then builds a format string of "?" placeholders and passes both to SetDisplayTextFormat. The logic holds up, but the names hide it. The Code128 string is called csiCode128. The check-digit routine sums into num2, reads each digit into num and returns num6. The AI parser holds the looked-up identifier in num6, a name that the check-digit routine also uses for something unrelated. GetFormatNew calls its 200-character placeholder pool qqq. It calls the text between AIs replacementChar, although nothing is replaced: it is a separator, either empty or a single space.

The public-facing names mislead worst. The EncodeText overload names its flag removeFromPotentialFormattedText, and the private GetFormatNew calls it removeFnc1FromPotFormattedText. The doc comment already says the flag drops the separator and puts each AI on its own line, and the code that calls it in this file already passes useMultilines. So I'll call it useMultilines everywhere. I'll also rename the other overload's input1 to input. Callers that pass these as named arguments will have to change, which I still need to check. The identifier constructors decide MustUseFnc1 by walking a table called Gs1AppIdentifiers.c, with locals like my_Val and aiTextVersionNeedsOmgAsh1. The table holds the two-digit prefixes whose AIs have a predefined length, so I'll name it PredefinedLengthPrefixes and the flag hasPredefinedLength. Every reference to the old table name has to move with it.

I'm choosing renames over restructuring on purpose. I could merge the duplicated 2/3/4-digit AI lookahead or the two EncodeText bodies, but that mixes behaviour risk into what should be a zero-risk cleanup. The only non-name edits are ones that cannot change results. In one constructor, object.Equals(id, ai1) becomes a plain int ==. In the other parser, the bare 1001 becomes BarcodeData.Fnc1, the constant the parser in this file already compares against. I should confirm that constant really equals 1001. In the FNC1 append condition, the trailing (i >= 0) is probably always true for that loop index, so I'll drop it. I'll check the loop start before I remove it.

The check digit needs close reading while I rename it. It walks from the last character backwards and rejects anything outside '0'–'9' with an empty string. When (length - pos) is even the digit has weight 1, otherwise weight 3, and the sum is reduced mod 10 at each step. The result is 10 minus the sum, with 10 mapped to 0. Renaming to digit, sum and checkDigit must leave every one of those expressions exactly as it is.

In GetFormatNew the GroupByFour case still returns its fixed pattern early. The Parentheses and ParenthesesAndSpaces cases still set the separator to "" and " ". The separator is still skipped when useMultilines is set, and still inserted between the closing parenthesis and the value placeholders.

Tests should pin output, not names. They should cover check digits for a few known GTIN-style inputs, including one whose sum lands on a multiple of 10 so the digit is 0, and a non-digit input that returns empty. For EncodeText they should cover every Gs1AiTextFormat with useMultilines both on and off, and check that \FNC1 sits between variable-length AIs but never after the last one. A parse case should mix two-, three- and four-digit AIs. If these match the current results, the cleanup is correct.